The incident report code reads trax verify-history results through enums on TraxVerify and reference types through TraxTable. That ties the report to data-access-upgrade and config types it shouldn't need. The verify-result values should live with the incident model classes, so the report depends only on the incident model.

Right now the report's verify summary switches on `verifyResult`, comparing it against `TraxVerify.eIdentityVerificationResults`. Its reference-type branches compare `ReferenceTraxTypeID` against `TraxTable.eReferenceType`. Those types are reached through the `DataSourceAccessUpgrade` and `Elledor.DataAccess.Config` usings. The values being compared are VerifyResult codes stored on IncidentTraxVerifyHistory rows: 0 Invalid, 1 ValidWithWarning, 2 Valid. Elsewhere they are read as Elledor.PIV.CardResult. So the natural home for the enum is the IncidentTraxVerifyHistory model class. I'll declare it there with the same names and explicit numeric values, so existing `(int)` casts keep working unchanged. Declaring it on the model also avoids leaning on an upgrade-time namespace.

Alongside this, TraxCard gets a matching eCardVerificationResults. The report drops the two usings and switches the reference-type checks to TraxType.Responder and TraxType.Card. I still need to confirm that those TraxType values match the old eReferenceType numbers, and that nothing else in the report uses the dropped namespaces. A test should feed rows with VerifyResult 0, 1 and 2 and assert that the Invalid, ValidWithWarnings and Valid counts land in the right columns.